The agreement register screen lets a user fill the customer and contract-contact fields by opening the customer and contact search screens. From those same search screens the user can also register a new customer or contact on the spot. Nothing checks this whole path today: that choosing a row fills in the name, and that a newly registered record comes back into the right slot and is saved. A regression here would silently break agreement entry, so the flow needs an end-to-end UI test covering both picking and registering for slots 1 and 2.

The agreement tests already open the list, go to register and check database state through Seed.Last. What they do not touch is how frmAgreementRegister talks to the search forms. The customer button opens frmCustomerSearch and the contact button opens frmChargeSearch. Choosing a row with btnDecide should write the name back into txtCstPrtName1 or txtChrPrtAgrName1. Going through btnRegister opens frmCustomerRegister or frmChargeRegister, and after a commit the new name should land in the slot that opened the search, here slot 2. That is four hand-offs between forms, and each one could break on its own.

I plan one test that walks all four in order, using the same Ui helpers as the rest of the suite. I seed one contact, 鈴木一郎, under _partner. The customer search should then show a single row, 山田商事, probably from the fixture setup, though I still need to check that. Choosing that customer brings up a question about fetching settings such as the closing day. I answer No with Ui.Answer before clicking, so no modal blocks the UI thread. Registering 川口商店 needs three queued answers: Yes, OK, No. I read these as the save confirmation, the completion message and that same fetch prompt. I want to confirm that order against the register form before relying on it. Registering the contact seems to need no answers. Every step waits with Ui.WaitUntil on the target textbox rather than sleeping, because control returns asynchronously after the child form closes.

The text fields only show what the form copied back, not what was stored. So after the run I also assert through Seed.Last that M_取引先 has 取引先名 川口商店 under 取引先コード '0003'. That code assumes two customers already exist when the new one is numbered. If the fixture changes, this expectation has to follow it. I leave the contact row unasserted beyond the UI field, to keep the test about the hand-off.

The test should pin down several things. Deciding on a search row fills the matching name field. A record registered from a search screen returns to the slot that opened it, slot 2 and not slot 1. The customer really is saved with the next code. The dialog sequence for the closing-day prompt must not hang the flow.